M4 packets can be described in code but cannot be put on the wire or read back. The protocol layer now needs to run a handshake and read and write meter tags over a real connection, in both the legacy and the extended (vendor-specific) framing. A packet has to turn into the exact bytes the meter expects. An incoming byte stream has to turn back into a packet, with any noise before the frame start ignored and a bad checksum reported as a transient communication error. Without this the M4 session and tag operations cannot talk to a device.

Right now the packet type only carries fields: NT, FunctionCode, Extended, ID, Attributes and Data. The protocol class is about to send requests and match responses, so the packet itself should know how to build and parse its frame. Both framings start with 0x10 and then NT. Legacy continues with the function code and data, then a Checksum8 over the body and a closing 0x16. Extended puts the VendorSpecific opcode in the function slot, followed by ID, Attributes, a two-byte little-endian length and then the real function code and data. Its length counts the function code, so it is Data.Length + 1. The frame ends with a CRC16 over the body, high byte first. In both cases the start byte stays out of the checksum.

For receiving, I don't want the packet tied to a stream or to Connection. Instead it takes a byte-source delegate. That lets the protocol keep its own read buffer over conn.Read, and it makes it easy to feed fixed byte arrays in tests. A legacy response has no length on the wire, so the caller supplies a length per function code. The protocol probably maps an unknown length to zero. Bytes before 0x10 are skipped so a resync after noise works. For extended packets the real function code replaces VendorSpecific in FunctionCode, and the data length comes from the length field minus one.

When I check the trailer, I read both bytes with a non-short-circuit &. That way a mismatch in the first byte still uses up the second, and the stream stays aligned for the next frame. On failure I throw ECommException with ExcSeverity.Transient and the message "ошибка контрольной суммы пакета M4", so the caller can retry. Matching a response to its request (function, ID, NT) belongs to the protocol's request loop, not here.

Tests should cover a round trip through ToBytes and Receive for both framings, including an empty Data. They should check that leading junk before 0x10 is skipped. They should also check that a corrupted CRC or checksum, or a missing 0x16, raises the exception.